The RevB thermal conversion does not build. `ThermalExtensions.Parse` is meant to be called as an extension on a `Thermal` but is not declared as one, and it refers to `ThermalShapeType` members that do not exist. The fix should keep the mapping the same, with round thermals becoming the curved/round kind and all others square, so that thermal pads export correctly.

Right now `Parse` is a plain static method that takes a `Thermal`. Callers that write `thermal.Parse()` cannot bind to it. Its shape mapping uses `ThermalShapeType.CURVED` and `ThermalShapeType.SQUARE`, which probably are not the names the RevB `ThermalShapeType` declares. The `Thermal` class and the `ThermalShape` enum nearby now use `Round`, so it makes sense to use `ThermalShapeType.Round` and `ThermalShapeType.Square` as well. I will add `this` to the parameter rather than rewriting callers into static calls, because the extension form is what this class is for. I will leave the rest alone: diameters still go through `Math.Abs`, the gap keeps its sign, and the angle cast stays.

The comment above the method still talks about CURVED. It probably needs updating to say Round, and I should check that the enum really has these two members. A test should show three things. First, a round `Thermal` gives `Round` and any other shape gives `Square`. Second, a negative inner or outer diameter comes out positive. Third, a negative spoke gap stays negative. The `BoardVia` relief path builds `ThermalShape.Round` with a -45° start angle, and that is a good fixture.